When a setup state's asynchronous Execute throws, the exception stays on a Task that no one awaits, so the account setup silently stalls in that state. Such a failure should end the setup with the usual offline error while that state is still the current one.

Right now SetState disposes the previous state, stores the new one, and calls _state.Execute(this) without doing anything with the returned Task. The comment already admits that an exception in an async Execute stays on that Task. The user sees nothing and the page is stuck. I can't make SetState await, because states call SetState from inside their own Execute, and blocking would either deadlock or reorder transitions. So I pass the Task to a separate async void observer that awaits it and catches any exception. The observer's async void is acceptable here because its catch handles everything the awaited task can throw.

The catch has to be guarded. If a later transition has already replaced the state, _state != state, and the late fault must not override the newer flow. If the faulting state is itself a FinishState, creating another FinishState could loop, so I skip that case. The error I report is a FinishState with Result.Error and ProvErrorOffline as the message, which is probably the closest existing message. Tests should check three things. A faulting Execute on the current state ends in an error FinishState. A fault after the state has been replaced changes nothing. A faulting FinishState does not recurse.